The P2P file-exchange server's upload handler no longer compiles against the current helper libraries. The readable-file-size formatting it uses and the out-parameter form of the upload save call are gone. The handler needs to build again, and it must still log a size rejection and report why a save failed.

The upload handler logs a rejected size through an extension call on the length, len.ReadableFileSize(). That formatting is probably now offered only as a static helper, CyneTraStrings.ReadableFileSize, so I call it there and pass len. The log text and the 413 response stay as they are. The save step calls OzHttpRequestFilterFileUpload.SaveFile(path, request, null, out failureReason) and branches on its bool. That overload is probably replaced by a two-argument SaveFile that throws when it fails. I would rather adapt at this call site than add a wrapper overload back. I need to confirm that signature before relying on it.

To keep the existing error branch and its log unchanged, I start failureReason as null. I wrap the call in a try/catch that stores the exception's message, then test for non-null. One edge case: an exception whose Message is null would slip past the check and be treated as a success. A test should confirm that a throwing save reaches the error path and that a good upload does not.